The WPF project does not build. MainWindow is a partial class spread over several files, and the same static fields are declared in more than one of them, including the bound forms and the `session` reference. The files also still use old namespace imports and enum member names that no longer resolve. The project needs to compile again so the lab-record window works, and record-entry behavior must stay as it is.

In this part of MainWindow, the class declares its own statics: labRecordForm, the six physicianFacility_boundForm fields, appUserForm and a private `session`. Another partial file does the same, and a third also has a private `session`. A partial class can declare each member only once, so these collide. I'll delete the declarations here and in those other parts. One partial still declares the physicianFacilitySelector_viewModel lists, and the rest probably live there too, but I still need to check that each field ends up declared exactly once somewhere. The imports are also stale. `modelBinding` is a class nested inside DorveDor, not a namespace, so I'll use `using static DorveDor.modelBinding` to bring its nested types into scope. Valnotix.controls and Utilities go, and I need to confirm nothing in this file uses them.

The fieldDataType checks here use LIST and DATE, which no longer match the enum. They become `list` and `datetime`. Elsewhere the int32/decimal pair collapses to `numeric`, and physicianFacilityType members become PascalCase. I'm keeping the combo-box and date-box branching exactly as it is and only renaming. A compile is the main check. After that, a grid with list, date and numeric columns should still show combo boxes, date pickers and right-aligned numbers.